The bot admin overview's "today" stat shows the number of questions asked. It should show how many messages the bot handled today, in line with how usage is now counted elsewhere. Today the figure undercounts or mislabels activity next to the token and monthly figures.

The overview page builds a stats row from a `today` usage record. The first stat, labelled by `bot.ov.today`, is fed `today.Asked`. Next to it sit `today.Tokens` and a monthly figure `month` against a limit `of`. The daily count should now reflect messages instead of asked questions, so I'm switching the stat to `today.Messages`. I'm doing that rather than relabelling the old field, because the usage record probably carries a message count alongside or in place of `Asked`. Formatting through `N(ctx, …)` stays unchanged.

Other work goes with this. The usage type probably needs a `Messages` property, and whatever records usage needs to increment it. I should check whether `month` is computed from the same counter, so the daily and monthly numbers agree. The `bot.ov.today` translation text may also need wording about messages. A test should pin down that the overview renders the daily message count from the usage record, including zero when there has been no activity.